FactoryMethodExpression is only an interface today, so there is nothing the payroll flow can open to show a receipt to the user. The code that prepares a payroll document needs a real window: it should hold the receipt's XML, show the receiver and employee number in its title, keep the user data it is given, and tell the caller when the user accepts the document. Without this, the receipt review step cannot run, and nothing downstream learns which documents were accepted.

Right now FactoryMethodExpression is an interface. It extends CustomerImporterTask and IInternetConexion and declares Before(DecoratorExpressionModel) and After(). Nothing implements it as a window, yet the payroll code wants to hand it a receipt and show it. I plan to turn the type into an internal class deriving from XtraForm under the same name, so existing references still resolve. The other option, a separate form class alongside the interface, would add a type and leave every caller to be rewired. Because the class still implements both interfaces, I have to provide their members. Judging by what I am adding, those are probably CanShowTryIconMenu, WebSiteButton, GetMainForm and ConfigurateInternetConexion, but I still need to check the interface definitions. For now most of them can be empty or trivial. GetMainForm returns the form itself, and Before and After become empty public methods.

The form exposes Receipt and User with private setters. PlayStartDate stores the XML and sets the title to the receiver and employee id, joined by " - ". Its other arguments go unused for now. WaitDate stores the user, and PlayInvertedDate does nothing yet. Acceptance goes through an internal ValidateDocument event carrying the window. I raise it in OnFormClosed only when DialogResult is OK, and before calling the base method. Closing by any other result must not fire it, which matches how the rule runner splits Published from Interrupted on ShowDialog.

Tests should check several things. The title is formatted from receiver and employee id. Receipt holds the exact XML passed in. User is kept. GetMainForm returns the same instance. ValidateDocument fires once on an OK close and not at all on Cancel. I also need to review the callers that used the interface, to make sure they now create the form rather than expecting another implementer.